Picking a file or folder without an extension, such as a folder named "100APPLE" or a file named "README", should show it as an unknown preview type. It must not throw. Browsing ordinary folders and extensionless files should not crash the preview.

The preview type lookup takes the extension from IDeviceLibrary.IDPathInfo.UnixGetPathExtension(fn) and lowercases it in the same expression. Only after that does it check for null and return IEPreviewType.Unknown. When a path has no extension, that helper probably returns null. If so, the ToLower call throws a NullReferenceException before the null check can run, which makes the existing guard dead code. The fix is to keep the raw result, test it for null, and only then lowercase it. The ".amr" check and the type lists then compare against the lowercased value as they do now.

Tests should pin down several cases. An uppercase ".JPG" should map to Image. ".amr" should map to Voicemail and ".mp3" to Audio. A folder path and an extensionless file should both return Unknown without throwing. An empty string should return None, which probably comes from an earlier branch that I still need to check.